The side menu has no way to browse channels by type. Users want a "Types" entry in the menu that lists the channel types in their intended order, without the System type. Tapping a type should open a page with only that type's channels.

The menu page already has handlers such as logout and help. I'll add a handler for the Types entry that closes the master-detail drawer and pushes ChannelTypesPage onto the detail's navigation stack. The channel-type list view model keys its elements by Sort. The base class probably orders them newest-key-first, which would reverse the order LoadPrevious already produces. Rather than flip the key, I'll override OrderElements to keep the elements as loaded. The key is probably still used for paging, so changing it seems riskier. Whether System gets filtered out still needs a look at how types are loaded.

The UI test in Mobility.Tests should pin down several things. Tapping Types from the menu lists Company and Bots but not System. People appears above Bots. Tapping inside the Company row (the line after its label) opens "== < Company ==". That page shows Company News and Warehouse but not a personal chat like Petr Sidorov.